When an admin regenerates a document's text, the text the author actually wrote does not reliably survive. The document text template renders only the field block, such as "Срок отпуска: 14 дней", and leaves out the author's own text. Regeneration should always give back exactly what the author wrote, however many times it runs, so the admin tool never quietly damages documents.

Right now the "DocumentTextTemplate" renders only the fields paragraph. Anything derived from it loses the author's prose, and regeneration probably feeds that back into the document's stored text. A second run may then build on the first run's output instead of the original. I want the template to render the author's text first, then a div with class "document-fields" around the fields, and the rendering test should compare that full output exactly instead of trimming. Regeneration itself must not overwrite or wrap the authored text. It should rebuild the rendered form from the source. I still need to check how AdminViewService.RegenerateTextAsync stores its result and whether it reads back its own output.

The key case is idempotence, so the test regenerates twice on a saved demand. It then reads the document through GetBypassCache, so a stale cached copy cannot hide the result. Finally it asserts Text equals "Прошу закупить бумагу А4, 10 пачек." exactly. I'm adding it to the DocumentSearchTests suite because that suite already sets up saved demands through the composition root. The class summary should also mention that a document's text survives the admin's regeneration.